When importing vacation records, a record whose acquisition period matches no existing vacation entry for the employee is skipped, but its dates are not counted. Every later record then reads the wrong entry in the file's list of end dates. Also, if an error is thrown partway through, that list is not cleared and stale dates leak into the next import. Both should be fixed.

The import loop walks `feriasImportacao.ArrayFerias`. For each record it fetches the employee's vacations and only handles the periods when `InicioAquisicao` and `TerminoAquisicao` match. Inside that branch, each processed `CalculoFerias` probably advances `indiceListaDatasTerminoArquivo`, which indexes into `ListaDatasTerminoArquivo`. When nothing matches, the record's periods are silently skipped and the index stays put. From then on, the index is out of step with the file's dates for every following record. I'll track whether any match happened with a `periodoEncontrado` flag. When it stays false, I advance the index once per period in `ferRegs.Periodos`, so the skipped periods use up their slots just as processed ones would. I should check that the matched branch really increments once per period, so both paths step the same way.

The clearing of `ListaDatasTerminoArquivo` runs only after a normal exit from the loop. Any exception thrown inside leaves the list filled for the next call. Wrapping the loop in try/finally makes the clear always happen. Collected `erros` are still raised afterwards as a `WKConsistenciaException`. A test should import an unmatched record followed by a matched one and check that the matched one reads its own end date. A second test should make processing throw and confirm the list is empty afterwards.